The battlefield map's squad-placement code is hard to read. The player and enemy placement methods name the middle row `editPlace`, an English name that doesn't say what it is among otherwise Chinese identifiers. They also recompute the same ceiling expression for the starting center instead of reusing that value. There are stray semicolons after a closing brace and after a `SetParent` call. Nearby code in the project has the same kind of unclear names. I want this tidied so the placement logic reads clearly and consistently, with no change to where squads end up.

Both `摆放玩家队伍` and `摆放敌人队伍` compute `Mathf.CeilToInt(地图大小 / 2.0f) - 1` into a local called `editPlace`. Each then builds the starting `center` vector by writing the same ceiling expression out again rather than using that local. The player side starts at column 0 and the enemy side at column `地图大小 - 1`. In the loop, when `editPlace + addV > editPlace + 2`, `addV` resets to 0 and `center` moves one column inward, with its row set back to `editPlace`. The existing comment already calls this value the middle index, with the map-of-7 example giving 3, so the name is simply not doing its job. There are also two stray empty statements: `};` closing the if-block in the update logic that bumps `执行对象下标`, and `SetParent(t); ;` in the selection-highlight code. Neither changes behavior, but both look like mistakes to anyone reading.

My plan is to rename the local to `中间位置` and use it when constructing `center` in both methods. That drops the duplicated expression, so there is only one place that defines the middle row. I'll also shorten the comment so it no longer refers to an English variable name. I'm deliberately leaving the comparison `中间位置 + addV > 中间位置 + 2` in its current shape. It is the same as `addV > 2`, and simplifying it is tempting, but this pass is about naming. Keeping the expression as it is makes it easy to see that placement is untouched. The detailed comment about the 3, 2, 4, 1, 5 ordering stays as it is.

The same cleanup applies to related classes. In the soldier init and floating-text init, parameters like `pos`, `v`, `x`, `pos1`, `pos2`, `f`, `z` and `c` should get names saying what they are, such as target position, offset, speed, camp and source. The comment that mentions `pos1` has to follow the rename. In the squad class, the nearest-cell and nearest-enemy helpers hold their current best in variables whose names suggest a loop-exit value, which misleads readers. There is also another doubled semicolon after an `int.Parse`. Parameter renames don't affect callers that pass arguments by position. I still need to check whether any call uses named arguments.

Since the intent is no behavior change, a test should check placement. For a few map sizes, odd and even, and squad counts that run past one column, the player and enemy squads should land on exactly the same cells as before. For both sides, the middle row should be `CeilToInt(size/2) - 1`, and the column should step inward when `addV` exceeds 2.